On the closed-ticket report, the ticket type filter is lost once the grid pages. The first view can be narrowed to one type, but later pages and the total count come back for every type, so the grid and its pager disagree. The export also misbehaves when the start or end date is missing instead of empty. It should then fall back to the full date range. Exported workbook names use a 12-hour clock with no AM/PM, so a morning and an afternoon export can get the same name. The time in the name should be unambiguous.

Today the grid action puts the user's filter state into ViewBag: vehicleTag, customerTag, tstatus and the other tags. The view probably hands these back to Ticket_Close_Pager when Kendo asks for a page. TicketType is in scope in that action but never reaches ViewBag. Ticket_Close_Pager has no parameter for it. Both of its calls to GetOpenTicketsList, the one that fetches the page and the one that passes "count", send null in the last argument. So every page after the first is unfiltered by ticket type, and the total that drives the pager is computed over all types. That is why the page contents and the page count drift apart.

I'll send ticket type along the same path the other filters already use. I'll put it into ViewBag in the grid action, accept a TicketType string on Ticket_Close_Pager, and pass it to both repository calls. Both calls have to change together. Filtering only the rows would still leave a wrong total, and filtering only the count would still show rows of the wrong type. I could keep the type in session or read it back some other way, but the tags already travel through ViewBag and request parameters. Staying with that keeps the pager stateless and the same for every filter. When no type is chosen, TicketType binds as null, and that is exactly what the repository gets today, so the unfiltered case stays the same. The view's read-data function still needs a look. It must send TicketType under that exact name, or model binding will quietly leave it null.

The export builds its date window from startDate and endDate. The current check is startDate != "" && endDate != "", and a null value passes that test. A request that leaves out the dates then gets a date string that starts with nothing but the time part, which is not the intended "01 jan 1900" to now range. Switching to string.IsNullOrEmpty on both treats missing and empty the same way and falls back to the full range. If only one date is supplied, the fallback is still the full range, as it is today for one empty date. The same check appears in other controllers, and I'll change them all so the behaviour matches everywhere.

Workbook names are built with "ddMMMyyyyhhmmss". hh is a 12-hour hour with no AM/PM marker, so 02:10 and 14:10 on the same day give the same name. Files land in one export folder on the server, so a later export can collide with an earlier one, and sorting by name gives the wrong order. HH gives a 24-hour hour and keeps the same length and layout, so anything that parses or displays these names by position probably keeps working.

This format string is repeated in many places. There are open and close ticket exports, the fleet manager close export, and the consolidated and route-wise consolidated reports. I'll change every one so no report keeps the old clock. One comment says the timestamp is on a 12-hour clock, and it needs rewording to say 24-hour. Two other controllers also get small changes of their own: one gets a larger JSON length limit on one result, and the other sets the login role from session.

Tests should cover four things. Ticket_Close_Pager called with a TicketType returns only that type on a page past the first. The total it reports matches the filtered row count. Calling it without TicketType gives the same result as before. Export with null dates uses the default range, and a file made in the afternoon has the 24-hour hour in its name.